When a hole is lost and the game-over panel appears, the game is paused by setting the time scale to zero. Pressing the menu button goes back to the Menu scene but leaves it at zero, so the menu and any course started from it run frozen. This affects both courses. Leaving to the menu should restore normal time, so that a player can pick a course again and play. The tests should cover this path for both courses, not just restart.

In both GameController and GameController2, the game-over panel's menuBtn handler only calls Application.LoadLevel("Menu"). The lose path has already set Time.timeScale to 0, which the course-one test asserts once GOBG is shown. Time.timeScale is global and does not reset when a scene loads, so the Menu scene inherits the paused clock. The fix is to set Time.timeScale back to 1 in that handler in both controllers, alongside the level load. I probably should check whether the restart handler already resets time scale, since the restart test reaches a live hitBtn. I prefer resetting in the button over resetting in the menu scene's startup because that keeps the pause and unpause together in the controller that caused it.

For tests, I pull the five-weak-shots-into-the-pond sequence out of the course-one test into a static Lose helper, so the test can lose twice: once before restart and once before the menu. Play.Course currently runs Start and then walks from the menu's playBtn to the first hole. I split the walk into Play.Choose(course) so a test can re-enter a course from the menu. The tests should check that after menuBtn the scene is Menu and Time.timeScale is 1. Then choosing course 1 should show shotText as "1", and choosing course 2 should land in GamePlay2.